When one of these routines returns by popping its return address off the stack, the CPSR Thumb bit (bit 5) is set afterwards from bit 0 of R14. R14 is not the address the routine just returned through, and often holds an unrelated value by that point. Execution can therefore carry on with the wrong instruction-set state after such a return. The Thumb bit should follow bit 0 of the popped return address, as the hardware does. This needs fixing in all three pop-return routines in this file, and the same pattern appears elsewhere.

Each of the three routines here (the loops at BLOCK_020AD4D4, BLOCK_020AD514 and BLOCK_020AD5AC) ends with a pop that loads the return word from the stack. In the first two it is read from blockTarget + 4 and the stack pointer moves up by 8. In the third it is read from blockTarget + 28 and the stack pointer moves up by 32. That word becomes a local named voidDest. The code uses it to charge jump cycles and to check whether it equals funcReturn, in which case the loop breaks as a normal return. After the loop, ctx.WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5, with mask 0xFF.

The bug is that the value being tested is the wrong one. Popping into the program counter does not update the link register, and this code never assigns ctx.R14 from r14Value. So ctx.R14 at that point holds whatever it held before the routine ran, which is probably unrelated to where control is returning. The state change on return is driven by bit 0 of the popped word. Using R14 gives the wrong Thumb state whenever the two disagree, for example when the caller was Thumb code but R14 had been reused, or the other way round.

The right input is voidDest, but it is declared inside the while (true) body and is out of scope after the loop. I will declare it just before the loop as a plain uint, turn the in-loop declaration into an assignment, and use voidDest & 1 in the CPSR write. I rule out setting ctx.R14 = voidDest before the write: real hardware leaves LR alone on a pop into PC, and that assignment would leak a changed register into callers. Reading a fresh value from memory again would also be wrong, because the stack pointer has already moved. The comment above the write in the first routine should describe the return address rather than R14.

The main edge case is definite assignment. After the loop, voidDest must have been set on every path that leaves it. One break follows the assignment, after the jump-cycle charge. The loop body also ends in an unconditional break, and I am not yet sure every path to it goes through the pop. The C# compiler's definite-assignment check will decide this. If it rejects the code, some exit skips the pop, and I will need to look at what Thumb state that path should produce rather than just initialising voidDest to a default. I should also keep the existing behaviour around funcReturn: the equality check masks off bit 0, and the CPSR write must still use the unmasked value so that bit carries through.

This is not confined to this file. Several other routines follow the same pattern, with IndirectJump followed by TailJump and then a CPSR write from ctx.R14, and they need the same treatment using their own popped-address locals (ret, popped_pc, _TV, _pcLoad12, target, popTarget, _jt and similar). That applies to the ARM7 routines as well as the ARM9 ones. Their comments should change wording to match. I will search for any remaining uses of ctx.R14 & 1 feeding bit 5 after a pop-return, beyond the ones I already know about.

A test should call one of these routines with a stack frame whose saved return word has bit 0 set while ctx.R14 has bit 0 clear, and the reverse. It should assert that CPSR bit 5 afterwards matches the popped word and not R14, that ctx.R14 itself is unchanged by the return, and that the other low CPSR bits covered by the 0xFF mask keep their prior values. One case should cover the 32-byte frame routine, so the word read from offset 28 is the one that decides the bit.